On the world map scene, the loading screen's LoaderBar is set up to load the main menu scene, the same as every other loading screen. When a player picks a level from the map, the loader heads to the main menu rather than into the level. The map's loader should load the level scene, and the other scenes' loaders should keep loading the main menu as they do now.

Right now the Bar helper builds a loading screen (the screen image, the bar, text and a rotating spinner) and then adds a LoaderBar whose "levelName" is always set to Scenes.mainMenu. The map scene calls Bar for its "LoaderBar", so the map loader also points at the main menu. That is probably fine for the other callers, but the map is where gameplay levels start, so its loader should point at Scenes.level. The root cause is that the helper has no way to pick the target scene.

I'll add an optional string parameter that defaults to null and fall back to Scenes.mainMenu with a null-coalesce. That keeps every existing call site compiling and behaving the same, and only the map call passes Scenes.level. I'd rather do that than write a second helper or set the field on the returned LoaderBar after the fact, because the latter would repeat the reflection-style field setup Add already handles. An explicit null also falls back to the main menu, which is fine. A test should check that the map's LoaderBar has levelName equal to Scenes.level and that a loader built without the argument still has Scenes.mainMenu.